The game entry pages in the accessibility app each find their game identifier and title art differently. Mille Bornes uses a local identifier class and its own asset holder. Ninety-Nine, Scopa and Farkle each have their own ad-hoc sources. As a result, every page has to be checked separately against the server catalogue, and the background and art can drift between pages. All entry pages, starting with Mille Bornes, should take the game id and its artwork from the single shared presentation source.

Right now the Mille Bornes entry page imports Alsatix.AccessibilityLab.Constants and reads GameIdentifiers.MilleBornes in three places. It uses the id to bind the background, to build MatchStartOptions, and to match catalog.Games entries in the availability check. The screenshot image comes from GameAssets.MilleBornes.Screenshot. Each sibling page has its own version of this: Ninety-Nine has an R holder, Scopa has GameId, and Farkle has FarkleGames.Id and Title. I am moving all of them onto Alsatix.Presentation.GameIds. Their art will come from GameStyle.GameArt(id), so the id that drives the background and the id that picks the picture are the same value. I prefer this to keeping the per-page holders, which only duplicate the mapping. The other pages alias GameIds with a using directive because their namespaces may clash. On this page, importing the whole Alsatix.Presentation namespace looks enough, but I should confirm that no name collides with the Controls or Services imports.

The online button also has to call OnlineGameNavigation.CreatePage in place of ForMatch, which suggests the navigation helper is being reshaped in the same pass. I still need to check that its parameter list (mode string, seat count, flags) matches. The catalog comparison is the risky part: GameIds.MilleBornes must equal the string the server reports as GameId, or the online and friends buttons will stay disabled. A test should pin that value and assert that GameArt returns a non-null source for every id.